In the remoting proxies, assigning null to a reference-typed property throws instead of clearing it. This affects FileName, Code and Package here, and similar setters elsewhere such as Name, Target and Next. Callers need a way to reset these fields, and getters already return null when the native field is empty. Setting null should clear the native field.

Right now each of these setters marshals onto the owning thread when InvokeRequired. It then casts value to the concrete proxy type (RValue, or RMSZipPackage for Package) and reads .Implementation. When value is null the cast itself goes through, because casting null to a reference type succeeds, but the member access on it throws NullReferenceException. So nothing ever reaches Impl. The getters are asymmetric: they return null when the native field is null, and a caller cannot write back what it just read. The fix is to check for null first and assign null straight to Impl. Otherwise the cast stays as it is.

I keep the cast strict for non-null values. An IValue that is not an RValue should still fail with InvalidCastException. This change is only about null. The same pattern shows up in many generated proxies: Rsrc_info's Next, Start and File, the DataArray and LBoundsArray pair, TargetCode, PropertyName, NestedPropName and the Name setters. All of them need the same guard. Several have comments saying null throws, and those comments need revising. Tests should pin down that setting null clears the field and that the getter then returns null. They should cover both the direct path and the InvokeRequired path. They should also check that a foreign IValue still throws InvalidCastException.